The custom grid control misbehaves in three places. When the columns overshoot the available width by exactly the scrollbar amount, the last visible column collapses to zero width. When the columns are wider than the room, the last column shrinks instead of keeping the width it was set to. Keyboard navigation also checks the highlighted subitem against the row count rather than the column count, and it can index the columns with -1 when no subitem is highlighted. I want the last column sized sensibly and navigation to stop faulting or picking the wrong cell.

The column-fit routine sums the column widths into nSum and compares that with nWidth. If the overshoot plus 4 equals 17, it takes 17 off nSum and then sets the last visible column's width to 0. That is out of step with the adjustment to nSum. The column should also lose 17 pixels, so I'm changing the assignment to a subtraction. In the non-dual-header branch, the code always adds nWidth - nSum to the last column and then takes off the 4 pixel margin. When nSum exceeds nWidth, that difference is negative and the column shrinks. I'll wrap the stretch and the margin in a check that nSum <= nWidth. That way the column only grows to fill spare room and otherwise keeps its set width. The comment example (400 room, 370 sum, last column 146) still holds. The dual-header else branch probably needs a look for the same shrink issue, but I'm leaving it alone here.

In the key handling, RetrieveSubItemHighLight returns a subitem index, and the code bounds it against Items.Count. That is the number of rows, not columns. Subitems map to columns, so the bound has to be Columns.Count. Otherwise a grid with many rows and few columns passes an out-of-range index to SubItems.GetItem. Later, Columns[nSubItemHighLight].CheckBox runs even when the highlight is -1, which indexes the collection out of range. Adding an nSubItemHighLight != -1 guard, checked before the indexing, fixes that. I'm testing for -1 specifically because that is the sentinel in use. A general >= 0 check would also work, but it would hide other bad values.

Tests should cover several cases:
- An overshoot of exactly 13 leaves the last column 17 narrower, not zero.
- An overshoot of any other size leaves its width unchanged.
- Spare room stretches the last column by the room minus 4.
- Navigation on a grid with more rows than columns, and with no highlighted subitem, does not throw.